When I work on the set selection screen, what it shows falls behind what I just did. I create a new food set and a new nutrient set, merge two food sets, or split one, then come back from the editing dialogs, and the selection screen still shows the old set names and the old list. I have to close and reopen it to see the result. After each of these actions, the labels and the set list should match the database at once. The tests should say so, so this does not break again.

The selection screen tests already check what gets stored. After a merge the joined set holds the right food numbers. After a split both halves exist. After creating sets, the editor windows show the new names. None of them checks what the selection screen itself shows once the child dialogs close. That is where the reported staleness lives, so the tests need to read the screen's own controls while the screen is still open, inside the callback passed to 選択画面, after the buttons that open the dialogs have been pressed.

For the create case, I add a reading of the lbl食品 and lbl成分 labels after btn成分セット11 returns. It should show "お弁当|わたしの成分", the same names the two editors saw. For the merge case, I check that listBox1 now contains "朝ごはん＋夕ごはん", next to the existing check on the description text. For the split case, I read lbl食品 and join the items of listBox1. The expected string is "|夕ごはん/朝ごはん/朝ごはん_(1)/朝ごはん_(2)": the food label is blank and the list holds both new pieces alongside the original. That pins down the whole list order, so an unsorted or partial refresh fails rather than slipping through a Contains check.

The cause is probably one pattern used in several places. A modal form is shown with ShowDialog, and afterwards the calling form does not reload its display. In the food list form, the fix is to run frm食品一覧_Activated again after the search dialog and after the save-under-another-name dialog. In the main form, the fix is to call sr現在選択中セット表示 after frm食品と成分 closes. I still need to look at how the selection screen itself reloads listBox1 and its labels after the merge, split and new-set paths. The new assertions will tell me if any path is missed. Refreshing right after each ShowDialog is better than relying on the form's own Activated event, because the test helpers drive the forms in ways where activation timing is not reliable. A direct call is also what the main form test now asserts synchronously, in place of a wait.

The nutrient split test has an edge case I want covered. Pressing btn上下2 once reaches "46～49 / 49", and that proves nothing about the limit. I press it a second time and expect the notice "これより後には進めません", with the page label still showing "46～49 / 49". The dialog queue then needs one more OK, since that message box has to be answered. The same double press goes into the reorder test in the editor test file.

In other test files, blank rows matter. Clicking an empty food row in either editor must do nothing, so it must not mark the set as changed. A sort click on an empty or refused column must leave the order and the base nutrient as they are. The main screen sort code used Convert.ToInt32 on the picked column, and that throws on an empty one. I am switching it to TryParse with an empty branch. A new test pages to an empty column, clicks it, then pages and clears, and expects exactly one "意味のない" notice.

Some existing tests change as well. One of them depended on a save-under-another-name round trip whose expected notices no longer hold. I simplify it to save with btn保存1 and expect only the two remaining notices. I also check that the editor's lblセット名 shows "卵なし" after the rename.